Several game test classes each keep their own copies of the same things: the "Layout_Game(Clone)/" and "RoomParent/" path prefixes, and a routine that starts the game and taps the title's Continue button. They also each define talk, tap and item-use helpers. In the save-data test the full hierarchy paths are written out inline. I want these shared pieces to exist once, in the common test base. That way the tests read the same way and a layout rename touches one place.

Right now the save-data restart test hard-codes "Layout_Game(Clone)/RoomParent/..." for the room and the entry arrow. It spells out "Layout_Game(Clone)/" again for the header coin counts and the item bag slot. It continues with a raw tap on "Layout_Title(Clone)/Continue" followed by Wait(1). The other room and screen test classes declare their own G, Game and Rooms constants, plus private Enter or Continue, Talk, Taps, Use, Line, Bag and Sprite helpers. These are near-identical, but the waits differ: one Continue waits 0.5 seconds and the Enter helpers wait 1. I'm lifting Game and Rooms, the Continue routine and the small accessors (Sprite by path, Alpha, Children, Talk, Use, Taps, Line) into GameTest. Talk becomes overridable, because RoomsCTests also closes the item-get popup after a conversation.

In this file, Room becomes Rooms plus "Corridor3(Clone)/". The header and item-bag lookups use Game. The restart path can't use the base Continue, because that sets the saved room and bag and then calls Start. Here the point is to prove real saved data survives a restart. Pre-seeding it would defeat the test. So I need a narrower helper that only taps Continue and waits; I'll call it TapContinue. I should check that its wait is long enough for the room to load, since the old code waited a full second. The assertions themselves stay the same: coin hidden, ironRod hidden, both coin counters at "3", Tetsunobou1 in slot 0 and item0 shown. These should pass unchanged if the refactor preserves behaviour.